The manager tests carry comments that number them as "Jobs 21-25": one on the class summary and one per test method ("Job 21", "Job 22" and so on). Those numbers refer to an outside work breakdown that means nothing to someone reading the test suite. They will also drift as tests are added or reordered. I want the comments to describe what the tests cover without any job numbering. The class summary should still say what the tests exercise, and the test names should speak for themselves.

Right now ManagerTests opens with a comment saying "Jobs 21-25" are the plug-in's own managers, resolved from the container on seeded tenants. Each [Fact] also has a "// Job N" line above it. The test method names are already descriptive, for example LeadIsFoundByLeadIdContactIdAndL360LeadId and CompetitorsAreThoseOfTheOpportunity, so the job labels add nothing. They only tie the file to a numbering scheme that is not defined anywhere a reader can see.

I'll keep the class summary and drop only the "Jobs 21-25:" prefix, because the rest of the sentence still correctly says what the class tests. I'll delete the per-test "Job 21" through "Job 25" comments outright rather than rewording them, since the method names already carry that meaning. I don't want to add new per-test comments that would just restate the names. The removals are all comment lines, so no test behaviour, assertion or SQL check changes, and there is nothing new to test. The existing facts should pass exactly as before.

Other test classes in this project probably use the same job numbering, so I should search the test project for "Job " and "Jobs " comments and strip them the same way for consistency. I need to check that no comment still mentions a job number once I'm done.